The report-building domain code is full of casts that do nothing. Report section headers are cast to `IHHElement` again and again just to read `ID`, `FormType` and `OwnerID`, even though the header already exposes those members. This makes long, already dense lines in the table construction, filtering, RAT summary handling and form lookup code hard to read, and it hides the places where a cast does matter. I want these redundant casts gone across the domain code. Report output, filtering and form lookup must behave exactly as they do now.

In this file, every time the code touches a report section's header it first casts `Header` to `IHHElement`. It does this when it fills the report table row (header ID, form type, scenario id, parent id), when it checks filter subsections in the section filter, when it tells the grand summary forms `NETGRANDMODRAT`, `RATMODGRAND` and `FRMRATNETMOD` apart for `m_rat202Section` and `m_rat200Section`, and in the two loops that find or remove the first section matching a section type and form name. Some single lines cast the same header three times, as in the parent-id ternary. None of these casts does any conversion. The header already exposes `ID`, `FormType` and `OwnerID`, so the casts are only noise.

I'll drop the casts and read the members directly from `reportBuilderSection.Header`, `section.Header` and `currentSection.Header`. Everything else stays as it is. The form type still goes through `ToString().ToUpperInvariant().Trim()`, so it still matches the filter subsection keys and the names `FindFormType` compares against. A non-positive ID still maps to scenario 0. Sections with no owner are still recorded as their own parent. I'm not adding a local variable to hold the header. That would be a larger reshaping, and keeping the edit limited to removing casts makes review easy.

The one thing I have to confirm is that removing the cast can't change which member runs. If the declared type of `Header` were a class that implements `IHHElement` explicitly, the uncast code would not compile, so the compiler catches that case. The quiet risk is a class that hides `ID`, `FormType` or `OwnerID` with `new`. Then the uncast call would bind to a different member than the interface one. I need to check the declared type of `IReportBuilderSection.Header`. It is probably `IHHElement` itself or an interface that extends it, and in that case binding is identical. A cast to an interface also never throws for a reference that already has that interface type, and a null header fails the same way with or without it. So I expect no change in how things fail.

The same cleanup applies to the other domain files. The cancel-event cast to `CancelEventArgs` and the `IScsCnCollectionFileSectionReader` casts can go. So can the `IChannelIrregularFileSectionReader` casts in the channel code, and the `as`/`IInfiltrationResultsRow` casts on the infiltration head-depth rows, whose list is already typed. In each case the static type already carries the member. For the channel code, the old comment warned that the direct cast throws when the section doesn't implement the irregular interface. If the parameter is already typed to that interface, that check is already done by the type system, but I'll verify the parameter type before relying on it.

The rainfall IDF change needs its own look. Values stored in a `DataRow` are boxed. If `item.X` or `item.Y` were `float` or `int`, removing the `(double)` cast would change the boxed type written to a double column. That would turn a no-op into a conversion question. I'll drop those casts only after confirming the point type already uses `double`.

For tests, I want the report table rows built from a known set of sections to be identical before and after: header id, upper-cased form type, scenario id including the zero case for non-positive IDs, parent id for both owned and unowned headers. The filter should still keep and drop the same forms. The RAT grand summary selection should still keep the last matching section. The find and remove helpers should still hit the same index for a given section type and form name.